When the ninja collects a star, passes a checkpoint, dies and respawns there, the star total does not carry over correctly. Stars gathered before death should still count after the respawn, the way the collected key already does, so that picking up another star afterwards gives a total of two.

The existing checkpoint test already checks what survives a respawn. After the ninja touches the checkpoint and the key, takes 100 damage and we wait 2.1 seconds, it asserts that the new player's NinjaController still has keyget equal to 1, that the Console's charactorObject points at the new player, and that KeyLabel reads "1". Stars get no such check, so losing the pre-death count on respawn would go unnoticed. The fix probably belongs wherever the respawn or level state restores the key count, and star handling needs the same treatment there. That code still needs a look before I touch it.

I will extend this test rather than write a new one, because it already sets up exactly the checkpoint, pickup, death and respawn sequence. Before the damage, the ninja touches a "Star(Clone)". After the respawn assertions, it touches a "Star(Clone)" again, and game.mystar must equal 2. That pins down two things: the first star survived the respawn, and a second pickup afterwards still adds to the total. I am not yet sure which star object the second Find returns, so that also needs checking.